When the player turns touch controls off, the bat still reacts to the screen. A single touch in the upper part of the screen to the left or right of the bat still nudges it sideways. A two-finger twist still rotates it. Touch input should only steer the bat when touch controls are enabled. Otherwise stray touches move the bat while the player is playing with a gamepad or keys.

In the bat's update, the left and right movement falls back to touch after the gamepad checks. That branch fires when touchedThisRound0 is set, touchedThisRound1 is not, touchState1.Y is below 200, and the touch lies beyond position.X minus or plus center.X * 1.2. Separately, the "3D touch" block rotates the bat whenever both fingers are down this round and last round, using the change in touchCollisionAngle between the current and previous touch pairs. Neither path looks at AppMain.touchControls, so the setting has no effect on the bat. The simplest fix is to add AppMain.touchControls to each of these three conditions. I don't want to clear the touch flags globally when the setting is off, because other code reads those flags and probably should keep seeing raw input.

The bat's getSpeed and getRot report the move and turn that Update will make, so they probably need the same touchControls guard. Otherwise the reports drift from the actual update when touch is off. That needs a look. For the test, the setup should reset touchControls to true. Then, with touch controls both on and off, I simulate a touch left of the bat, followed by a two-finger twist. The test should assert that the reported speed and rotation match what Update actually does.